The gameplay tutorial gives wrong advice in three places. With both the weapons and money demands face up, it never advises the money win when the weapons win fails. For example, with one hostage still held, the money win should be advised because it tolerates one hostage. At purchase time it refuses to recommend the last remaining Improve Dice card. It also charges two points for each reroll card instead of one, which wastes leftover points. The tutorial's advice should match what the rules allow.

In CheckForDemandConcedeEndGamePlay the money check is written as an else-branch of the weapons check. Whenever the weapons demand is face up, the money win is never considered, even if the weapons check leaves recommendation at None. The weapons win needs every hostage released, while the money win tolerates one still held. So with one hostage held, the code gives no advice where it should recommend ConcedeTenMillionForWin. Making the money check an independent if, still guarded by recommendation == CardPlayRecommendation.None, keeps the intended priority: bus first, then weapons, then money. It also stops the money check being skipped by accident. I only need to drop the else. Nesting the money check inside a failed-weapons path would duplicate logic.

The purchase recommendation loop has two off-by-one mistakes. The Improve Dice branch requires numImproveDiceCardsAvail > 1, so a single card on offer is never recommended. The condition should be > 0. The reroll branch only requires one point but subtracts two. With one point left, pointsToSpend goes to -1. That happens to end the loop, but it is still wrong accounting, and with three points and a reroll offered, one point vanishes. Subtracting 1 matches the cost. The loop still ends, because the pointsLastPass check stops a pass that spends nothing. I also need to rewrite the comments that describe the old behaviour as intended.

Tests should pin down both fixes. One test sets the major demands to Wire Ten Million and Supply Of Weapons face up, with one hostage held and four points. It should expect ConcedeTenMillionForWin. The existing one-point purchase test should still advise exactly one 'What I Meant Was' card, and its comment should no longer say the card costs 2.